When an absolute (fixed-sum) discount is applied to a receipt, it is spread across every line of the receipt. That includes lines that are not supposed to take this discount. The discount amount, its cap, and its per-line shares should be based only on the items eligible for the absolute discount. Excluded lines must keep their price.

Today the absolute discount routine walks receipt.ReceiptItems three times. The first pass sums each line's room, TotalCost minus MinPrice times Count, into posDiscSum, which caps disc. The second pass splits disc among lines in proportion to that room. The third pass tops up any remainder when resDiscSum differs from disc. Because all three passes cover the whole receipt, ineligible lines add to the cap and also get a share. A collection of eligible items, itemsForAbsDiscount, is already available in this method, but the passes ignore it.

The fix is to point all three loops at itemsForAbsDiscount, keeping the same proportional math. Changing only the distribution loops would not be enough: the cap would still count room on excluded lines, and the eligible lines could be pushed below their minimum. If no eligible item has room, posDiscSum stays at zero and no discount is applied. I still need to check how itemsForAbsDiscount is built and that it is never null. A test should mix eligible and excluded lines and check three things: excluded lines keep their cost, the cap comes from eligible room only, and the shares add up to the capped disc.